The frame-processing and hit-detection code, and the camera setup form, are hard to read. Pixel-format and camera-settings types are written out with their full namespace every time. The coordinate-mapping math puts a float cast on every operand of every division, even when one cast already forces floating-point division. This noise hides the actual calculations in the letterbox and zoom logic. I want these spots tidied so the math reads plainly. Behaviour must not change: mapped coordinates, red target overlays, hit pictures and settings must all come out exactly as they do now.

Right now the frame loop converts each dequeued frame with CopyToNewBPP and passes System.Drawing.Imaging.PixelFormat.Format32bppRgb in full. It does this for the working copy, for the Original display mode, and for the pictures attached to EventArgsHit, both from the live frame and from lastHitPic. The letterbox mapping routine casts both sides of every division to float. Examples are (float)img.Width / (float)img.Height, the scale factors, and the realHeight/realWidth expressions. The y and x corrections even wrap an already-float quotient in a second float cast. The overlay drawing computes xRatio and yRatio the same way. The setup form repeats the pattern: GALRAZO.Camera.CameraSettings and ICameraReader are spelled out in full, and its own aspect-ratio routine casts every operand.

None of this is a bug. It is only noise. The one point that matters is numeric. In C#, a division is done in floating point if either operand is floating point. So casting the left operand alone is enough, and the right-hand cast never changes the result. I keep the cast on the numerator, for example (float)img.Width / img.Height. I don't lean on the declared float target instead, because int / int would truncate before the assignment ever widened it. Expressions like (float)cont.Width / img.Width * img.Height evaluate left to right. The float comes first, so the multiply stays in float too.

The overlay ratios need more care, because I plan to drop every cast there. (pbLive.Width - diffWidth * 2) / pbLive.Image.Width is only a real division if diffWidth is a non-integer type. The mapping routine assigns it from cont.Width - realWidth and later casts it with (float)diffWidth. That suggests it is probably a double field, which would make the numerator double and the quotient double. I need to check the field declarations before relying on that. If diffWidth or diffHeight turned out to be int, the ratio would collapse to an integer, and the red markers would land in the wrong place. In that case I would keep a cast on the numerator. If they are double, xRatio and yRatio remain double, just as they already are now. That is harmless, since they only feed (int) casts of the marker positions.

The shorter type names need imports. The frame code probably needs a using for System.Drawing.Imaging, unless another PixelFormat is already in scope. Since Bitmap is used unqualified, System.Drawing is probably imported, and I should confirm that no other PixelFormat is in scope, for example from the imaging library that supplies Bgr and Gray. The setup form sits in namespace GALRAZO, so CameraSettings and ICameraReader probably need a using for GALRAZO.Camera. I should confirm that no other type with those names is visible. The LoadSettings signature and the Settings property change to the short name too, so every use in that form stays consistent.

The edge cases are the ones the code already guards against. There is an early return when any width or height is zero, so none of the reduced divisions can divide by an integer zero. For the landscape and portrait branches, the comparison imageRatio > containerRatio is unchanged. The square case still falls into the else branch. The horizontal padding for the setup form's blackSpace is computed from the same float ratios as before.

A test should pin the mapping numerically. The comment gives a useful case: a 200x100 image in a 300x300 box should give diffHeight 75 and ratios of 1.5. I would assert that the mapped point and the padding match that case before and after the change. I would add a portrait case and a square case so both branches are covered. For the overlay, checking that xRatio and yRatio are not integers for such a box would catch the truncation risk.